The shape rasterizer code is hard to read and maintain. Element and needle-action values use unclear type names instead of the catalog's entry types. The line helper reads and writes its own border column and needle action through small static helper calls rather than its properties. A lambda-holder is created through a helper, and a position check goes through another one. Nobody can tell what these lines do without chasing each helper. I want these spots written against the real types and members, with the rasterized output left exactly as it is, so the fill and border logic can be reviewed and changed safely.

Today the fill routine WH takes its element as a UVV, and the nested line class JAV keeps its needle action in a field typed ADV and exposes it through a NeedleAction property of that type. Inside JAV, the constructor sets the border column with ICHH.J(this, column) and clears the needle action with XLZ.WH(this, null). The column getter reads the border column three times through PLZ.WH(this): once when adding width, once when subtracting it, and once in the plain fallback branch. In the nested bg class, the static constructor fills ebg from KCHH.J(), and the predicate over EVV.DAV compares LIZ.J(a) against a constant. None of these names says what it touches.

From how they are used, these helpers probably forward to members that already exist. ICHH.J and PLZ.WH look like the setter and getter of BorderColumn, which backs the borderColumn field. XLZ.WH looks like the NeedleAction setter. KCHH.J looks like it just constructs an EVV.bg. LIZ.J looks like it reads a DAV's Position. UVV and ADV look like the catalog's PatternElementEntry and NeedleActionEntry. So I plan to call those members and types directly. I am not adding new wrappers or reworking the surrounding logic, because the goal is that the code reads plainly. Each replacement has to behave exactly like the call it replaces. That means going through the BorderColumn and NeedleAction properties, not writing the fields, in case the accessors do more than a bare assignment. It also means I need to confirm that NeedleAction actually has a setter and that BorderColumn's types line up with the ushort column and the int arithmetic.

The column arithmetic itself stays as it is, including the side-dependent plus and minus adjustments and the direction test. Only the source of the border value changes. Changing the parameter type of WH and the property type of NeedleAction ripples outward. Every caller that passes an element into WH, or reads or assigns NeedleAction, must agree on PatternElementEntry and NeedleActionEntry. Sibling files in the rasterizer probably need the same treatment; the line-table and regionized-element lookups are already moving to named members there. Whether the old helper types can then be deleted still needs a look, since other code may call them.

A test should show that rasterizing is unchanged. It should cover a line in both directions and on both sides, so the computed column matches what it gave before, and check that a new JAV starts with a null NeedleAction. It should also check the DAV predicate for positions equal and not equal to the compared constant, and run a fill with and without fade-out to show the same cells, priorities and actions are written.